Reading a NULL date or timestamp column through the SQL layer's GetDate/GetTimestamp does not give back null. Instead it gives a bogus date object built from whatever the driver returns for NULL. Nullable date columns should read back as null, so that copying or comparing rows keeps NULLs intact.

Right now GetDate wraps rs.GetDateTime(colIndex) in a new VallaraDate without any check. GetTimestamp does the same, building a VallaraTimestamp either with or without GMT conversion depending on NeedsTimestampGmtConversion. GetDateTime probably returns the VallaraTimestamp.DateTimeNull sentinel for a NULL column instead of throwing. That sentinel then turns into a real-looking date. GetBytes, just above, already handles NULL by checking rs.IsNull. I could do the same here, but I'll compare against DateTimeNull instead. It is the value GetDateTime actually hands back, it saves a second call into the result set, and it keeps the two readers consistent with each other. I still need to check whether GetDateTime returns the sentinel for every driver.

In GetTimestamp the sentinel check has to come before the GMT conversion. Otherwise the sentinel value gets shifted and the check no longer matches. A real stored value that happens to equal the sentinel would also come back as null, but that seems acceptable. Callers of GetDate and GetTimestamp must now handle null, so their call sites need a look. The table-copy test gains a nullable DATETIME column with one filled row and one NULL row. It should confirm that the NULL survives the copy and the real value keeps its minutes.